When interior dimensioning runs a second time with the duplicate check turned off, the new strings should not sit on top of the old ones. Today the overlap shift pushes every line away from the centre of the planned lines. For interior strings that direction can send them toward or through the walls they measure. Lines that fall inside a room should move toward that room's interior. Tests should cover this case, which needs the exterior test's overlap check to be shared.

Right now ShiftOverlappingDimensions moves an overlapping line square to itself, and it picks the sign of the normal by comparing the line's midpoint with the centre of all planned lines. For exterior chains that pushes them outward, which is what I want. For interior chains placed near the walls, "away from the centre" points back at the wall. So I gather the rooms in the view. If a line's midpoint is inside one, I orient the normal toward that room's LocationPoint. Otherwise I keep the old centre rule. Room.IsPointInRoom can throw, so I wrap it and treat a throw as "not in room". A room with no LocationPoint also falls back to the centre rule.

To test this, the interior test needs the same overlap assertion the exterior test already has as a private SameLineOverlapping loop. I'm moving that check into DimensionModel.AssertNoneOverlap so both tests can use it. In the exterior test, the loop and its helper collapse into one call. The interior test should run again with AvoidDuplicateDimensions true and expect nothing new. Then it runs with the check false, expecting 12 dimensions, none overlapping, and every line still inside the room.